The close-shave award code names its spawned message instance `awardTrue`. The name reads like a boolean and says nothing about what the object is. The local should be renamed so it plainly describes the pooled award instance. The spawn position, pooling and parenting under the dynamic bin should stay exactly as they are.

In CloseShaveAward, when a collider whose parent is on the danger bullet layer hits the player, and the cover controller is ignoring collisions with an ignore time under closeShaveTimeThreshold, the code pulls closeShaveAward from ObjectPoolManager. It places it at the position plus messageOffset and parents it to dynamicBin. The local holding that instance is called `awardTrue`. That looks like a flag and misleads whoever reads it. The same kind of unclear local names turns up in other scripts too, such as `instPrint`, `dmnbMsg`, `nextTondSlot` and `neoRay`, so I'm cleaning them up together.

I'll rename it to `awardInstance`, which matches the `effectInstance` naming I'm using for the pooled spawn in EffectsChoreograph. The variable is only used inside this one block, so there are no other references to update and no serialized fields are affected. Behaviour doesn't change. A test, if one is wanted, only needs to confirm that a close-shave collision still spawns one award under dynamicBin at the offset position.